In the preview pane (Ctrl+P), a small ANSI text file can show a garbled last character when it has no BOM and ends on an accented letter. A 1252 file containing "café" is one example. The same text can also come out wrong when the system default encoding is UTF-8, as under Mono or with Windows' UTF-8 option. Non-UTF-8 text should show correctly in the user's regional code page.

Today the preview decodes the first n bytes as UTF-8 without BOM. It falls back to Encoding.Default only if a U+FFFD remains after trimming trailing replacement characters. That trim exists because the 65,536-byte read can cut a multibyte character in half. But it is applied even when the file is shorter than the buffer, where no cut happened. So "café" in 1252, whose lone 0xE9 byte sits at the very end, decodes as "caf" plus a trailing U+FFFD. That U+FFFD gets trimmed and the bad UTF-8 is accepted. The fix is to forgive trailing replacement characters only when n equals data.Length, meaning the buffer was filled. Any U+FFFD in a shorter read means the text is not UTF-8.

The fallback itself is also unreliable. Encoding.Default is UTF-8 on Mono and under Windows' UTF-8 setting, so "falling back" would just decode UTF-8 again. I'd rather take the ANSI code page of CultureInfo.CurrentCulture.TextInfo. That needs a System.Globalization using. On some runtimes GetEncoding for code pages may need a provider registered, which I should probably check. A test should write "café" as 1252 bytes, open the preview, and assert the text box shows exactly "café". It probably also needs System.Text in the test file.